Casting a null TdPeriodTimestampWithTimeZone to TdPeriodDate does not give a null date period today. It reads the bounds of a period that has none, and the conversion fails. The test expectation is that a null zoned period becomes TdPeriodDate.Null, as a null period without a zone already does. Callers can then convert database nulls without guarding each cast.

Today the explicit operator to TdPeriodDate always builds a new TdPeriodDate by casting value.Bounds.Begin.Value and value.Bounds.End.Value to TdDate. When value is TdPeriodTimestampWithTimeZone.Null, or what Parse("NULL") returns, there are no bounds to read, so the cast fails instead of producing a null result. The expectation is that the zoned type should match the unzoned conversion, which the test comment says already yields a null date period.

My plan is to start from TdPeriodDate.Null and build from the bounds only when value.IsNull is false. The trace calls keep wrapping the operator unchanged, and the return trace logs whichever result comes out. I don't want to throw for null, because the rest of the Td types treat null as a value that can be carried through. I also don't want to check each bound, because a non-null period should always have both. A test should pin down that casting TdPeriodTimestampWithTimeZone.Null and Parse("NULL") both give a result with IsNull true. The existing TdPeriodDate constructor checks, such as ArgumentOutOfRangeException for reversed bounds, should still hold.